Many source files across the project carry using directives for namespaces they no longer reference, such as Fabric, Tickets, Moana and various Brineria subsystems. This clutter hides real dependencies and couples files to modules they don't use. The wanted outcome is a cleanup that strips these stale imports and leaves behaviour unchanged.

The flow file in Brineria.Game.AI.Flow imports Fabric.Core.Decorator, Brineria.Game.AI.Unified, Brineria.Game.AI.Views.Unified, Brineria.Game.Providers.Contracts, Tickets and Unified. As far as I can tell, nothing in its body resolves against them. They probably survive from earlier refactors. The same pattern shows up in many other files, for example ContractService, several uGUI windows, editing code and AI helpers. Each of those imports things like Bus, Moana.* or Brineria.Game.Services without using them. This is cosmetic, but it misleads anyone tracing module dependencies and would block moving or deleting those namespaces.

I am only deleting directives, not reorganising or sorting them, so the change stays easy to review. The risks are extension methods and attributes that are reached only through an import. BRARIMEX.Extensions and BRARIMEX.Utility stay in the flow file for that reason. UnityEditor is dropped from a runtime file, which probably also helps player builds. The real test is that the project still compiles for both editor and player targets with no new errors or ambiguous-reference warnings.